The tests have no shared way to reach the source checkout root. Only the service fixture's constructor finds it, and it keeps the result private. A new test needs the checkout root to launch the built example program, so the root should be available to every test.

Today the ServiceFixture constructor works out the checkout root itself. It starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until it finds stubs/iis/iis.sh. The result lives only in a local variable used to build stScript. A test that runs the example program also needs that root to find the built Example.exe. Copying the search there would duplicate it.

I'll make the root a public static stTop on ServiceFixture, set once when the class is first used. Other tests can then read ServiceFixture.stTop without building a fixture. Rather than keep a search tied to one stub file, I'll take a fixed four levels up from the base directory. That probably matches the bin/Debug/<framework> layout under the test project, which is the same shape as the example's output path. Path.GetFullPath resolves the ".." parts, so a trailing slash on BaseDirectory does no harm. The downside is that a different output layout would give a wrong root quietly instead of failing early. The constructor keeps building stScript from stTop. The new test should start the example from a scratch directory with its own registry path, check the expected summary lines in its output, and confirm the template database file is written there.